The combat behaviours use inconsistent names for the same moments. The same pig impact is called PlayerHitPig in one behaviour, OnHitPig in another and DamagePhysical in a third. Impact VFX triggers also differ between ImpactRed, Hit and OnAttachProjectile. This makes it hard for designers to wire attack effects and VFX reliably. Each event should be named once, consistently, for impacts, knockouts, reaching the target position and state transitions, so that one configured effect fires across all behaviours.

In this behaviour, a pig hit fires TriggerAttackEffects with either CriticalPlayerHitPig or PlayerHitPig, depending on CheckIfCriticalAttack. A first-time defeat fires PigDefeated, guarded by m_pigKOs. TriggerImpactVFX uses VFXTrigger.ImpactRed, and HitTarget fires ThrowPig. The other behaviours use their own vocabularies for the same events, so an effect asset authored against one name only works for one behaviour.

I'm moving everything onto one event vocabulary. Pig impacts use ImpactPig or ImpactPigCritical, and a knockout uses PigKO. Impact VFX uses CharacterImpact everywhere. Reaching the target uses PositionReached, because HitTarget marks arrival, not a throw. The sibling files get ImpactProp, ImpactFlocker, ImpactPlayer, Collision, PigCollision, MovementStarted and Finish to match. I could add aliases and keep the old names, but then the ambiguity stays. A straight rename lets the compiler flag every stale reference. The critical branch and the m_pigKOs guard stay exactly as they are, and m_pigKOs is still cleared per attack. Only the comment there changes to say PigKO.

The risk is serialized data. If the enums are serialized by integer value, or effect assets reference old names, configured effects could silently move to the wrong trigger. Enum ordinals and existing assets need a look, and the enum definitions must be renamed in the same pass. A test should confirm that a normal hit fires ImpactPig and a critical hit fires ImpactPigCritical. It should also check that PigKO fires once per defeated pig per attack, and that HitTarget raises PositionReached.